When the player stands at a construction, the HUD does not offer the shortcuts that belong to it. There is no build or cancel button at a placeholder, no exchange buttons at a water or acid puddle, no upgrade button at an upgradable block, and no recipes for a crafting station. It also does not show which ingredients a placeholder still needs, or which fuel can go into a campfire, fireplace or stove. Separately, the radar icon for a reach-zone quest appears in the wrong task state rather than while the task is active. All of this should behave as players expect.

The HUD already owns a pool of craft shortcut buttons and a pool of campfire fuel buttons, plus header labels for crafting, construction and fuel. Nothing fills them from the construction the player is standing at. The radar code also has a problem. In the branch for reach-zone tasks it checks `BaseTaskData.States.UNREPORTED`, so the zone icon shows in the wrong state and not while the task is `ACTIVE`. The new arrow indicator code elsewhere already uses `ACTIVE` with `TaskTypes.REACH_ZONE`, so I'm switching the radar check to match.

For the shortcuts I want one entry point that takes the construction type and a show/hide flag. It first clears stale buttons, but only the visible ones whose progress bar isn't running and that are either special buttons or non-vanishing shortcuts. That way an in-progress craft and a timed shortcut survive. It respects an existing block flag so the shortcuts are not rebuilt while the HUD is mid-operation.

Then it branches on the type. A placeholder gets a build button timed with the recipe's craft time, and a cancel button only when `ManualPlaceholderRecipeID` is -1. A puddle picks the acid or water exchange map from the player's puddle zone type and shows one button per input item the inventory holds. An upgradable block looks up its upgrade recipe, records whether the player can afford it, and shows the upgrade button. Every other type goes through `RecipeData.GetCompatibleRecipeTypes`, so a stove also lists fireplace and campfire recipes and a metal workbench lists workbench ones. I'd rather reuse that helper than duplicate the compatibility table in the HUD.

Placing special buttons just takes the first invisible slot in the pool. If the pool is full the button silently doesn't appear, which I accept, but the pool size probably deserves a look.

The fuel buttons serve two cases. Near a placeholder, I show each required ingredient as added / required, colored by whether enough is added. A button stays clickable only while that ingredient is still short. When the player has none of it, I attach the optimal recipe so the missing ingredient can be crafted on the spot. `bConstructionCanBeBuilt` becomes false if an ingredient can't be resolved to an item, or if added plus inventory amounts fall short. Near a campfire, fireplace or stove, I aggregate inventory items by ID across `CampfireFuelTypesOrder`, keeping only those with positive thermal power. Each gets a button showing the burn time it adds and "1 / total". Only firewood or weapon items get a nonzero thermal power, so the later cast to one of those two is sound. Leftover buttons are hidden, and the construction header and fuel header are toggled accordingly. Visible fuel buttons need an index bound check. Note that `ShowCraftShortcutButton` already bails out while `ConstructionHeaderLabel` is visible, so ordinary shortcuts stay suppressed at a placeholder.

Elsewhere, the shortcut special type formerly compared against as `USUAL_SHORTCUT` is now `NONE`. That is probably a rename in the button class, and every comparison in this file has to follow it. I'm also giving the `RecipeData` overload of `ShowCraftShortcutButton` a default `visibilityTime` of 0, which probably makes a shortcut persist until it is cleared.

Tests should pin several things. A reach-zone task shows its radar icon only while `ACTIVE`. A placeholder with a non-manual recipe shows both build and cancel, and a manual one shows only build. The puddle buttons follow the acid/water map. A stove lists campfire recipes. Running crafts and timed shortcuts survive a refresh. `bConstructionCanBeBuilt` goes false when an ingredient is short.